When the spawner fans a burst of objects, the spread depends on how many items are still queued, not on how many are in the burst. With a longer queue the fan stops short of the allowed angle range. The last object should land on the edge of the range.

After the first Spawn(), the spawner picks the wider side of the MinAngle–MaxAngle range from the current angle. It then divides that gap by spawnQueue.Count to get angleStep. The loop that follows runs swakCount - 1 times, so the divisor and the iteration count only match when the queue holds exactly that many items. With range 45 to 135, angle 60 and four to fan, a step of 18.75 reaches 135. If the queue is longer, the step shrinks and the fan ends partway. The fix is to divide by swakCount - 1, the number the loop actually fans, in both branches. That ties the step to the loop and removes its dependence on queue state.

When swakCount is 1 the divisor is zero and the float step is not finite. The loop then runs no times, so that case stays harmless. I'll update the comment to say this. A test should fan a burst while extra items are queued. It should check that consecutive angles differ by a constant step and that the last angle equals the wider bound, not a fraction of the way there.